Shields and car doors are both held props that can be swung in melee, yet the unit code decides a shield's attack by comparing it against an attack kind that belongs to the car door. Now that the two props are being brought closer together, with one shared notion of attack kind, this unit code has to follow. Dropping a car door must still leave it in the world without the shield's drop reaction. The Bloodlust, Hit and Run and Berserker traits must keep firing as they do now.

Today the unit builds prop attacks in two branches. A car door gets a MeleItemAttackWithObject when its AttackAction equals CarDoorProp.AttackType.Hit. The shield branch checks shieldProp.AttackAction against that same car-door enum, so the shield depends on a type nested in another prop. With the props moving to a shared attack kind, both checks should compare against AttackActionType.Melee. Then neither prop is tied to the other's internals, and the meaning ("this is a melee swing") is clear at the call site.

The drop path needs the most care. In the switch over equiptedProp, the ShieldProp case comes first. It detaches the visual with SetParent(null, true), resets the prop and calls DroppedDown. The CarDoorProp case comes after it and only detaches and resets. If CarDoorProp is now a kind of ShieldProp, which the shared handling probably means, the shield case would match car doors first. The car-door case could never be reached, and C# rejects a switch case that an earlier one already covers. The fix is to move the CarDoorProp case above ShieldProp and leave its body alone. A car door keeps its world position, is reset, and does not get DroppedDown, just as before. I choose reordering over adding a type guard to the shield case, because the more specific case going first is the usual pattern and keeps each body unchanged. The attack-building code already tests CarDoorProp before ShieldProp in an if/else chain, so that order is fine as it is. Only the enum comparisons change there.

The trait calls also need touching. TraitActivated(TraitsType.Bloodlust), TraitActivated(TraitsType.HitAndRun) and the Berserker lookup inside traitsType.Find refer to the enum by its bare name. Something in the wider change probably makes that name ambiguous in this file, since the unit already has a field called traitsType. So I qualify these as Traits.TraitsType. The logic stays the same: Bloodlust still returns early after UnitResetBloodLust, Hit and Run still needs movementPoints above zero, and Berserker still fires when healthPoints is at or below initialHelathPoints / 2.

Other places that compared against CarDoorProp.AttackType probably exist, for example prop definitions or UI, and still need a look. The props' AttackAction properties must return the shared type for these comparisons to compile. Prefabs that serialized the old enum value may also need checking.

Tests should pin down several things. Dropping a car door detaches its visual with world position kept and does not call DroppedDown. Dropping a shield still calls DroppedDown. Equipping either prop with AttackActionType.Melee adds the melee item attack, and a non-melee value takes the other branch. Bloodlust, Hit and Run and Berserker activation keep their current conditions, including the integer-division threshold for Berserker.